When a FieldMax II device is discovered, the serial number and index stored in the FieldMax II device list are taken from the notification object's own members. They should come from the event data the Com Server delivers with the callback, so each registered device matches the one that was actually found.

In the FMII notification class, the device-found handling picks the device out of m_DeviceList by index. It then registers it with FieldMaxIIDevice.DeviceList.Add(this.SerialNumber, this.DeviceIndex) and sets aDeviceWasFound. The comment above the m_Callback* members explains them by saying the values are not passed as an argument from the Com Server. The class also implements the callback data interface, though, and the per-event data arrives in CallbackData. So this.SerialNumber and this.DeviceIndex read the notification object's own properties rather than that event's data. Those properties are probably stale or empty, and the wrong key or index gets recorded.

I'll read SerialNumber and DeviceIndex from CallbackData when adding to DeviceList. I'll also reword the comment so it says that the class implements the callback data interface and that event data arrives in CallbackData. The other files still need a look so that CallbackData is populated before this handler runs. A test should fire a device-found callback with a known serial number and index and check that DeviceList holds exactly that pair.